Saving the settings window causes two problems when the device panels are never opened. First, for a payment terminal, automatic start of the credit card device is switched off even though the user never touched it. Second, the "restart required" message appears although no device choice changed. This happens when a device setting or the check-scanner auto-start setting was never set, so it is empty rather than holding a value. The result is a silently lost preference and a needless restart. Saving without changing devices should keep the terminal's auto-start value and should not ask for a restart.

When settings are saved, the code first sets `Settings.AutomaticallyStartCreditCardDevice` to false. It then copies the checkbox state only from a panel that was actually created. For a terminal, that means the terminal-module branch runs only when `_emvDevices` is non-null. If the user never opens the EMV panel, the flag stays false, whatever Load read into `_autoStartSwipe`. That reset then feeds the restart check, which compares the new flag against `_autoStartSwipe`. So saving with a terminal configured and auto-start on both drops the preference and triggers a restart prompt.

I want the terminal branch to run whenever `TerminalModuleName` is set. Inside it, I use the panel's `IsAutoSelectChecked` when `_emvDevices` exists and fall back to `_autoStartSwipe` otherwise. I prefer this to removing the initial reset, because the reset still matters when the device type changes.

The restart comparison has its own problem. `CheckDeviceAssemblyPath`, `CreditCardDeviceAssemblyPath` and `TerminalModuleName` can be null, while the snapshot probably holds the empty name the device pages save. `AutomaticallyStartCheckDevice` is a nullable bool compared against the plain bool `_autoStartCheckScan`, so a null counts as changed. I need to check that Load really snapshots these as "" and false. Assuming it does, I compare each string with null treated as "" on both sides, and the check flag with null treated as false. `AutomaticallyStartCreditCardDevice` is always assigned just above, so it can be compared directly. The comments describing both behaviours need rewording.

Tests should cover these cases:
- A terminal with auto-start true and the EMV panel never opened: save keeps true and shows no restart message.
- Null path and module settings against empty snapshots: no restart prompt.
- A null check auto-start against a false snapshot: no restart prompt.
- Opening the EMV panel and toggling auto-start: the new value is saved and a restart is requested.